Reloading takes the wrong amount of ammo from reserve. With a 30-round magazine holding 5 rounds and 90 in reserve, reserve drops to 85 instead of 65. When reserve is low, the rounds still in the magazine are lost. Reloading should conserve ammunition.

The reload branch runs only when rels is false and ammx is not zero. I read amms as magazine capacity, fmms as rounds currently loaded and ammx as reserve. The current code compares ammx against fmms and subtracts fmms from reserve. That is the number of rounds already loaded, not the number missing, so a nearly empty magazine costs almost nothing and a nearly full one costs a lot. The other branch sets dmms to ammx, which drops whatever is still in the magazine. I will base both the comparison and the subtraction on the shortfall, amms - fmms. In the partial case I will load fmms + ammx. I will also fix the comment and its worked example.

If reserve exactly equals the shortfall, the else branch gives a full magazine and zero reserve, which is correct. I still need to check that fmms really tracks the current magazine count when reload starts, so the two counters do not drift. Tests should pin down these cases: with amms 30 and fmms 5, ammx 90 gives 30 and 65; ammx 25 gives 30 and 0; ammx 10 gives 15 and 0.